When a set-node check fails on a route's constraint logic, the trace says "location constraints" were checked and were not satisfied. That wording points users at the wrong setting. The trace should name the route constraint logic, both when it starts the check and when the check fails.

In this block the code traces a message built from ResourceStrings.SetNodeCheckingLocationConstraints, then calls RouteSource.CheckLocationConstraints(destination, ColumnValue.Empty). If that returns false, it traces ResourceStrings.SetNodeLocationConstraintsAreNotSatisfied and returns false. The check itself is against the route source's constraint logic for the destination, so the word "location" misleads anyone reading a trace. I keep the logic as it is: the same check, the same ColumnValue.Empty, the same TraceFlag guards and the same return. I only swap the two messages to route-constraint-logic wording, which are SetNodeCheckingRouteConstraintLogic and SetNodeRouteConstraintLogicIsNotSatisfied.

Both messages still get ActiveElement.HierarchicalName and destination.HierarchicalName in that order. The new resource entries therefore have to exist and use placeholders {0} and {1}, or the trace will not show both names. I still need to check whether the old strings are used anywhere else before I drop them. A test should turn tracing on, make the route constraint fail, and assert that the trace shows the new text with both names filled in.